The palette controller has small pieces of clutter. There are two type aliases, for ElementId and View, that look unneeded. The `_panel` field is indented with a tab while the rest of the class uses spaces. The image and GLB job builders each store a value in a one-use local and then assign it on the next line. I'd like this tidied so the class reads consistently, with no change in behaviour.

At the top of the file, ElementId and View are aliased to their Autodesk.Revit.DB types. That is probably there to settle a name clash with another imported namespace. I need to check that the aliases are truly redundant before I drop them. If System.Windows or the UI namespace brings in another View or ElementId, removing the aliases makes those references ambiguous, and the build would tell me. The image builder captures the view into `dataurl` only to put it in the `ImageBase64` initializer. The GLB path puts `GlbExportService.Build` into `glbBytes`, then assigns it to `job.GlbBytes`. In both cases I can pass the call result straight through. I also switch the `_panel` line's tab to spaces.

Inlining keeps the order of evaluation that matters here. The capture still runs before the job is returned, so a failure still surfaces inside this method. The Build call still runs on the calling thread and can throw OperationCanceledException, which BeginExport handles as a cancel according to the comment there. If Build throws, `GlbBytes` is never assigned, just as before. Nothing outside this file needs to change. A regression check should confirm two things: image jobs still carry the captured base64, and a cancelled GLB build still reports as a cancel and not an error.